The news-editing tests leave several admin features unchecked. Adding a news item only confirms that the rating list appears on the form. Nobody checks that choosing a rating and a special-topic subject is saved with the item, or that the subject's static page is rebuilt to include the new title. Deleting from the list, restoring a recycled item by editing it, and the text-watermark path during remote-image saving are also unverified. The second half of the add test is flaky because two items saved in the same second get the same file name. Extend the tests so these behaviours are pinned down reliably.

Today the add test opens the edit form for a category and only asserts that a field named list_NewsRateNot exists. It never picks a rating or a subject, so nothing checks that NewsRate and SpecialtyNewsID are stored, or that saving an audited item regenerates the subject page. I want to drive the form the way an editor would. First I press btn_RateAdd with ",3" in list_NewsRateNot. Then I press a1 with "," plus the subject id in List_NotSubject. Then I submit n_add. Afterwards I assert that the stored row holds ",3" and ",<id>".

The subject needs its own data. I insert a JF_SCategory row with DirName "zt"+path, DirPath set to site.Site plus a trailing "/" and FileExt htm. I then insert a JF_SNews row titled with the same name, using FileName 'subject' and the Loop template as its Content, and look up its SpecialtyNewsID. Once the news item is added, the file zt+path/subject.htm under the site directory should contain the new title. That is the real proof that the topic page was rebuilt and not just that ids were saved. I use a unique name per run so parallel or repeated runs do not collide.

The second half of that test adds an unaudited item and checks that no page was written. It currently reuses the same category. File names are nf plus hhmmss, so an item saved in the same second as the first one shares its file name. The "file does not exist" check can then fail because the first item's page is sitting at that path. Creating a second category, path2/cid2, separates the directories. I also assert that the row's CategoryID equals cid2 so the check looks in the right place. I add a short comment explaining why.

In the remote-image test the watermark branch probably needs a non-empty WordWatermark in JF_Setup to run its text path. I read the current value, set it to 'SelnoVex' for the test, and restore the saved value in the existing finally block. That block already resets WatermarkType and RemoteImageSavePath. Passing the old value as a parameter keeps the shared setup table unchanged for other tests.

The delete-link assertion expects "&amp;" between Action=DelNews and NewsID. The list page evidently emits a raw "&" in that link, so I match the raw form. I also append a trailing "&" after the id so that a longer id starting with the same digits cannot satisfy the check by accident.

For the recycle bin, only the batch resume through n_exe is exercised. I add a second recycled row, "Edited "+path, marked isdel=1. I take its JF_EditNews link carrying FromUrl=JF_Recycle.aspx from the recycle page and follow it. Submitting n_modify there should report 还原新闻成功 and clear isdel. Then I reload the recycle page before the existing batch resume, because the browser is on the edit page at that point and n_exe lives on the recycle form. The edit link is found with Regex, so the file must have System.Text.RegularExpressions imported; that still needs a look.